Two problems affect the main window. Selecting a device with no label crashes while the status bar text is built. When a menu action ends without starting the enroll-data fetch, the status bar stays busy, the progress bar stays visible and monitoring never resumes. Both should be handled cleanly.

The status label is built by calling `device.Label.Replace("\0", string.Empty)` and only then applying `?? string.Empty`. A null `Label` throws before the fallback is ever reached, so the coalesce does nothing. The fix is to coalesce first and then strip the NUL padding. A test should set a device with a null label as current and expect "#DN (place) " with no exception. A label padded with NULs should still come out trimmed.

In the menu handler, the true branch clears the log view and starts `getEnrollWorker`. That worker's completion probably restores the UI. When the branch is skipped, nothing does, so the busy state sticks. I'll add an else branch that does the same cleanup: show `Messages.OperateCompleted`, hide `deviceToolStripProgressBar` and call `Att.Utils.ResumeMonitor(MainGuider)`. It's worth checking that this cleanup matches what the worker's completion does, so both paths end in the same state.